The networked player class is split across several partial files, and many of its commands and client RPCs are now defined more than once. Car, helicopter and airplane creation, the drive and startup animations, sit-point show/hide, and the space music and authority calls all have duplicates. So the class no longer compiles, and Mirror's weaving cannot run. Each of these network calls should have exactly one definition, so the project builds again and every vehicle, seat and music action goes through a single command-to-RPC path that all clients share.

MirrorPlayer is a partial NetworkBehaviour spread across several files. This file's "Scene Use Car" region declares a command/RPC pair for nearly every vehicle action: CmdCreateCar with RpcCreateCar, CmdCreateHelicopter, CmdPlayDriveCarAnim, CmdPlayStartupHelicopterAnim, CmdPlayDriveHelicopterAnim, CmdCreateAirplane and CmdPlaySuperheroFlyAnim. Other partial files declare the same commands again, with their own RPCs. Further down, this file also repeats RpcHideSitPointObj, RpcCreateSpaceAllObjs, CmdDownloadSpaceAllMusics and CmdSetMusicClips, and it has an empty CmdShowOrHideCurrSitPoint. Two members with the same signature in one class are a compile error, and Mirror's weaver also needs a single method behind each remote call name. So the duplicates have to go before anything else can be checked.

My rule is to keep one side of each pair, and for each pair I pick the copy whose body actually does something. Here that means I drop this file's Cmd* wrappers, because the other files already have a Cmd that forwards to the matching Rpc. I keep this file's Rpc bodies for car, helicopter and airplane creation and for the drive and startup animations. I delete the other files' copies of those RPCs. RpcSetMusicClips is one case where the choice matters: the other file's copy is empty, while the one here assigns LocalData.currSpaceMusicAudioClipsDict, so I keep this one. The reverse applies to sit points. RpcHideSitPointObj stays in the other file, so I remove this file's copy, and the other file's RpcShowOrHideCurrSitPoint and CmdHideSitPointObj are dropped in favour of what remains here. CmdSetSpaceAuthority moves the same way: the copy here, which removes and reassigns client authority, survives.

The drive animations cost something. The other file's RpcPlayDriveCarAnim called DriveCar.PlayDriveCarAnim and CarCtrl.PlayAnim on the body object, and its RpcPlayDriveHelicopterAnim did the same through Helicopter.PlayAnim. The copies I keep here only set the "Drive" or "StartupHelicopter" bool on the clone player's Animator. I need to check whether the vehicle-body animations are still started from somewhere else, or whether they simply stop playing.

Authority is a second difference. Several of the commands I am deleting here were marked requiresAuthority = false. The surviving copies, for example CmdPlayDriveHelicopterAnim, are plain [Command]. Any caller that invokes these on an object it does not own now needs a look, because Mirror would reject that call.

Some removals need a search for callers first. CmdPlaySuperheroFlyAnim and RpcPlaySuperheroFlyAnim are deleted from this file, and CmdShowOrHideCurrSitPoint, RpcCreateSpaceAllObjs and CmdDownloadSpaceAllMusics go with them. If nothing else defines these and something still calls them, the build just trades one error for another. The same search is needed for the removed CmdUpdateSpaceId and CmdSpaceId, and for the voice-list commands cleared out of the other files. I need to confirm that every kept Cmd still reaches an Rpc that exists, for instance that CmdCreateCar still resolves to RpcCreateCar. The new WarjetController, with its missile-lock command and RPC, lives on its own class, so it cannot clash with these names.

For verification, the first check is that the project compiles and Mirror weaving completes without duplicate-name errors. Then, in a host-plus-client session, I want to confirm that creating a car, helicopter or airplane spawns it on every client and that the drive and startup animations toggle for observers. I also want to check that hiding a sit point reaches all clients and that the space music dictionary is filled in after the clips are set.